The loop that builds the in-game event milestone rows is hard to read because its locals have meaningless names: milestone2, text, text2, text3, flag and flag2. The logic that picks which reward a tier shows depends on two booleans and on the order of the Setup calls, so it is easy to misread what each variable means. Give these locals names that say what they hold and decide. Behaviour must not change: every row should still show exactly the reward it shows today, in the same order of precedence.

The loop makes one Milestone per entry in activeIGEvent.TierRewards and calls Setup with that tier's reward string. For a "FURN" tier it sets flag when NumCompletions > 0 and puts ActiveIGEvent.ReplacementReward into text2. For a "CAT" tier it loads both ReplacementReward and SecondaryReplacementReward into text2 and text3. It sets flag2 when PlayerAlreadyOwnedT6Reward() returns true, and sets flag from NumCompletions > 0. After that, Setup runs again with text3 if flag2 is set, and then with text2 if flag is set, so the primary replacement wins. The comments already explain this precedence. The names fight them: you have to keep remembering that text2 goes with flag and text3 goes with flag2.

The fix is a pure rename. milestone2 becomes newMilestone, text becomes tierReward, text2 and text3 become replacementReward and secondaryReplacementReward, and flag and flag2 become useReplacementReward and useSecondaryReplacementReward. Each boolean then reads as the question it answers, and it sits next to the string it chooses. I thought about reshaping the logic, for example computing one final reward string and calling Setup once. That would change how many times Setup runs on a row, and the comment says up to three calls happen. Setup might do more than assign RewardString, and I haven't checked that. Renaming only keeps the risk at zero and still solves the readability problem.

The edge cases I need to keep unchanged are the ordering ones. If both booleans are true on a CAT tier, the primary replacement must still be applied last. A FURN tier never sets the secondary boolean. A tier that contains neither marker keeps its original reward, because both strings stay string.Empty and both booleans stay false. UpdateMilestoneImage must still come after every Setup call, since the image depends on the final RewardString. I'll keep the statement order exactly as it is, including Initialize, the OnMilestoneClicked subscription and the add to Milestones.

Nothing outside this method should need changing, because all the renamed identifiers are locals declared inside the loop body. The names I'm choosing don't collide with any field or parameter in the lines I'm touching. I'll still check that tierReward and replacementReward don't shadow a class member elsewhere in the file.

A test should fix the selection rules in place. A FURN tier with zero completions shows the tier reward, and with one or more completions it shows ReplacementReward. A CAT tier where the player owns the T6 reward and there are no completions shows SecondaryReplacementReward. A CAT tier with completions shows ReplacementReward whether or not the T6 reward is owned. A plain tier always shows its own string.